Function codes in the action/function handling are bare integers scattered across several places: the default in the constructor, the description switch, the point-usage check, the code that builds an image-switch action, and the editor that reads the argument. Nobody can tell what 3 or 6 means without reading the description strings. Please give each kind of action a readable name and use it everywhere these codes appear. Behaviour, stored values and the displayed texts must stay exactly as they are.

Right now `Tfunkcja.funkcja` is a plain int. The constructor sets it to 0, and the description switch matches 0 through 7. Code 1 is "obraz" and takes an image id. Codes 2 to 7 take a point id: 2 is image by point, 3 set, 4 clear, 5 negate, 6 increment, 7 decrement. 0 is "nic nie rób". `PktInUse` returns false when the code is 1. In other files, the image-switch builder assigns 1, and the editor branches on `== 1` for the image combo and `> 1` for the point combo. Nothing is broken. The only problem is that meaning lives in scattered literals and in two comments.

I'll use an enumeration on `Tprojekt`, `TYP_FUN`, with members FUN_NOP, FUN_OBR, FUN_OBR_PKT, FUN_SET, FUN_CLR, FUN_NEG, FUN_INC, FUN_DEC. Their values have to equal 0 to 7 in exactly that mapping. I'm keeping the field an int and casting at each use, rather than changing the field's type. The int value is probably stored in project files and shown in the editor, so changing the type would ripple into serialization and UI binding. Casting keeps the values the same everywhere.

The delicate spot is the editor's `f.funkcja > (int)FUN_OBR` test. It still relies on ordering: every point-taking code must sort above FUN_OBR, and FUN_NOP must sort below it. So I'll check the enum's numeric order as well as the names. A test should check that each code from 0 to 7 gives the same description text as before, and that the constructor still defaults to 0. It should also check that `PktInUse` returns false for an image action even when its argument matches the point id, and true for a point action whose argument matches.